The WinADAU146xReg form does not build cleanly. The same Port1 input members are declared in more than one of its partial files: the resource-path builder `_port1InPath`, the `In_Port1_pic` picture box, the `SInPort1_*` lines and arrows for the IN and IO pins, and the `SDATAIO_1_lbl` label. The ADAU1466RegWinFrm form has a similar pile of Port1 declarations. The compiler should see each member exactly once, and the Port1 layout code should keep working unchanged. While this file is being tidied, it should also stop importing namespaces it does not use.

This partial file of WinADAU146xReg opens with about thirty field declarations. These are `_port1InPath`, `In_Port1_pic`, the `SInPort1_IN1..IN7` and `SInPort1_IO0..IO7` lines and arrows, and `SDATAIO_1_lbl`. Other partial files of the same class declare the same set again. One of them adds doc comments and even carries the IN0 pair. Another sits under the `[UISerializable]` attribute. A partial class merges into one type, so every repeat is a duplicate member, and the build fails on each one. One copy of each member is enough.

The cure is to drop the redundant copies, not to rename fields or split them across classes. The layout methods, like the one that sets the input port display channels, refer to these controls by name and should keep doing so. The one copy that stays is probably the declaration in the designer-backed part, where the controls are created and added to the form. I still need to confirm that every name has exactly one surviving declaration somewhere in the class, including `SInPort1_IN0_arrw` and `SInPort1_IN0_ln`. This file never declared those two.

ADAU1466RegWinFrm gets the same treatment. I keep its IN0 arrow and line and drop the rest. That class also loses the `_port1InPath` declaration whose initializer held the "Sigma350.Resources." prefix. Before removing it, I have to check whether that form declares the field elsewhere, and if so where it gets that prefix. Otherwise the picture lookups could hit a null or empty builder at runtime even though the build succeeds.

I also trim this file's usings: RALDAREN.Analog.Controls, Analog.DAQ, Analog.Controls, RALDAREN.Analog.CCE, GlobalResources, ADAU145X and ADAU145XCompiler. I still need to compile to make sure nothing left in the file depends on them. For a check, the solution should build with no duplicate-member errors. Opening the form and switching the Port1 input modes should still draw the picture, the arrows, the lines and the SDATAIO label in the same positions as before.